The licence exception offers no ready way to build it with a message code, an error message, a hint on how to resolve the failure, an optional inner exception and a natural key such as the licence id or key file. Licence failures should carry that context for reporting.

The class is a sealed subclass of ValidationException. Its visible code starts with properties and has no constructor region, so it probably has no constructor that forwards this context. The base constructor takes owner, executionOptions, messageCode, errorMessage, a fifth string slot, localStackTrace, naturalKey and innerException, in that order. I will add one public constructor. Its optional parameters all default to null: hint, localStackTrace, innerException and naturalKey. I put innerException before naturalKey so it matches the constructor I am giving the sibling DraritixLicenseException class, which is the same kind of class with a different spelling. Callers then see the same shape for both.

Because my order differs from the base order, the forwarding call has to swap the two arguments back. If naturalKey goes into the inner exception slot, or the other way round, the code does not compile, since the types differ. I also pass hint into the base's fifth string slot. A test should build the exception with distinct values and check that hint, naturalKey and innerException each end up where expected. It should also check that leaving the optional arguments out gives nulls. Callers that pass these values by position still need a look, because they must follow this new order.